Two firewall rule lookups in this part of the viewer do not fit the rule data the rest of the app uses. One names enabled allow rules that open a packet's destination port. The other picks the rule that best fits a program's action, direction and protocol. They treat rule fields as flags and constants, and use field names that other code does not use. As a result these hints cannot work. Both lookups should read rules the same way other rule code does: enabled, action, direction, ports, program, remote address and group. That way users see the right rules named.

Right now the port-rule hint filters with r.Enabled as a boolean, compares r.Action to FwEvent.ActAllow, checks r.RuleDirection against inbound, and calls r.HasPort. The best-match scorer reads r.Direction, r.Process, r.Service, r.Service2, r.WinFilter and r.RemoteAddresses, and compares r.Group to RuleKind.kUserRulesGroup. Other code that filters rules tests x.Dir == "In", x.Enabled == "Yes" and x.LocalPort. So the rule model is probably all text values with short names, and these two spots were written for a different shape. I'll rewrite them against that model and leave the shape of each lookup alone: the DstPort <= 0 guard, Take(3), and the scoring weights of 1, 2 and 3.

For the port hint, a rule matches when Enabled is "Yes", Action is "Allow", and (Dir == "In") equals inbound. The port to check depends on direction: LocalPort for inbound and RemotePort for outbound, since the packet's destination port sits on a different side each way. I'll test it with the existing HoursOfUseService.PortInList helper rather than write another matcher. I still need to check that it handles "Any", ranges and comma lists the way the rule text stores them. For the scorer, direction now compares to r.Dir, so callers must pass "In" or "Out"; that needs a look. Program can be null, so the suffix test guards it with ?? "". The all-wildcard user rule means an empty Program, LocalPort and RemotePort both "Any", RemoteIp "Any", and an empty Grouping.

Tests should cover these cases. An allow-in TCP rule for the same program scores 6 and wins. An all-wildcard ungrouped rule gets its 3. A null rule list gives null. Disabled rules and rules in the other direction stay out of the port hint. An outbound packet is matched on RemotePort, not LocalPort. At most three rules are named.